The wrapping carousel panel stores its slot size in two fields named `_w` and `_h`. These names say nothing about what the values mean: the largest child size including margins, which only ever grows. They appear all through measure, arrange, selection stepping, fling rounding and the offset-change callback, so the arithmetic there is hard to follow. The parameter of the virtual-index helper is also named `TrueIndex`, in PascalCase, unlike other locals. I'd like these renamed to descriptive, conventional names, with the comments updated to match, and no change in behaviour.

At present the panel keeps its slot dimensions in `_w` and `_h`. In MeasureOverride each child is measured, and the fields grow to the largest desired size plus margins, per the summary comment: they never shrink. The same fields then drive many things. They set `_offsetCenterPoint`, decide whether the layout wraps (Count times slot size compared with the available extent), and supply the panel size on an unbounded axis. They are the modulus and half-item threshold in ComputeSelectedIndexForHorizontalLayout and its vertical counterpart. They size every Arrange rect in the four layout routines, round the fling target to item boundaries, and scale the jump in the static offset callback through `pStackPanel._w`.

No bug drives this. The problem is readability. A reader meeting `value % _w` or `n * _h` has to scroll up to the field's comment to learn that it means "slot width including margins", and the worked examples in comments ("_w 100, value 250 gives v 50") read poorly. I'll rename the pair to `_slotWidth` and `_slotHeight`. "Slot" matches the vocabulary the comments already use ("4 slots from the center forward", "asks for one slot's size"). It also avoids confusion with `_panelWidth` and `_panelHeight`, which sit right below and mean something else. I'll also fix `ComputeVirtualIndex(int TrueIndex)` to camelCase `trueIndex`, since PascalCase on a parameter reads like a property.

I considered making these read-only properties or computing them on demand from the children. That would change semantics. The grow-only behaviour is deliberate, so removing a large child leaves the slot size unchanged. Computing on demand would also add a pass over the children to every arrange and mouse move. A straight rename keeps the exact values and the exact order of operations.

The fields are private. The only access from outside an instance method is the static dependency-property callback, which reaches in via `pStackPanel`, and that is still inside the class. So every use should be in this file, and the compiler will flag any I miss. The comments also need care. Several embed the old names in worked examples: the fling note, the ±_w/2 remark, the vertical "on Y with _h" note, and the "Height 300, _h 50" split example. These should be updated too, so no stale `_w` or `_h` is left in prose. The ComputeVirtualIndex summary mentions TrueIndex twice and should follow the parameter. It's also worth a quick project-wide search to make sure nothing reflects over the private field names or binds to them by string. I don't expect any, but that would fail silently rather than at compile time.

Since this is purely a rename, the edge cases are the existing ones and should behave identically. With no children, the slots stay 0, and `value % 0` yields NaN just as before. An unbounded axis still reports one slot. The wrap test still compares with strict greater-than. The vertical wrapping split still uses the bottom-edge test rather than `_wrapIndex`. None of these comparisons or constants change.

For tests, I want the current numbers pinned before and after. Measure with known child sizes and margins and check the reported size on an infinite axis. Arrange seven items and check the wrap split and rect positions. Step ComputeSelectedIndex past half a slot in both directions, checking the index wraps and the offset lands within half a slot. Set SelectedIndex so vdiff exceeds `_wrapIndex`, and check the target offset moves the short way round.